The Game class keeps two public fields, tmpgold and tmpcrystal. During an AI turn they act as a spendable budget: InitVirtualResources seeds them from the player's real gold and crystal, and the AI subtracts from them as it plans city upgrades, unit training and building construction. The "tmp" names hide this role. They read like throwaway scratch values, which invites misuse and makes the AI planning code hard to follow. I want these fields to have names that say what they are, a virtual resource budget, in Game and everywhere the AI reads or spends them. AI behaviour must not change.

Today Game declares `public int tmpgold, tmpcrystal;` under the "资源记录" (resource record) summary. InitVirtualResources fills them from GetGold() and GetCrystal(), alongside PopulationDifference and ActualPopulation. After that they work as a running budget. In Game's candidate-building code, a building is offered only if its gold price is strictly less than the budget. A unit is offered only if gold and crystal both cover its cost and PopulationDifference minus ActualPopulation covers its population. In GameAI, the same fields gate the population priority when gold is above 25, and they gate the city-upgrade check. They are also decremented when a city is set to CityUp, Training or PutUp.

Nothing is computed wrong. The problem is naming. The method that seeds these fields is already called InitVirtualResources, yet the fields are called tmp-something. Someone reading GameAI sees `Game.Instance.tmpgold -= InitUnit.Gold` and might think real gold is spent, or that the value is scratch that can be reset freely. It is really a planning budget that has to persist through the whole AI pass. Renaming to VirtualGold and VirtualCrystal ties the fields to InitVirtualResources and makes the budget semantics explicit.

I could wrap the values in properties or move them into a small budget object owned by GameAI. That would touch more code and risk changing when the budget gets reset. A straight rename keeps the fields public on Game, keeps every read and write exactly where it is, and changes no arithmetic. It fits a change that is only about clarity. I'll leave the unrelated `TMP` bool alone. Its meaning is unclear from this code, and renaming it belongs to a separate decision.

Every use has to move together, or the project won't compile. In Game that means the declaration, InitVirtualResources, the building price comparison and the unit affordability check. In GameAI it covers several places. One is the population priority check against 25. Another is the upgrade "have" check, which uses a 0.7 gold multiplier when the Skil_2[3] skill is set. The others are the upgrade spending in both skill branches, including the `(int)` cast on the discounted gold, the unit training deduction and the building deduction. I'll keep every operator exactly as it is: the strict `<` for buildings, the `>=` checks elsewhere and the `> 25` threshold. I'll also search the rest of the project, including any editor scripts, UI bindings or save data that reference these fields by name. They're public MonoBehaviour fields, so Unity serialization probably keys on the field name. A serialized value on a scene or prefab would be lost, though InitVirtualResources overwrites them anyway, so that is probably harmless.

One edge case needs care. Upgrade spending subtracts crystal but only checks gold inside the branch. The crystal check sits in the earlier "have" test, and I'm not touching that logic. The budget can also go negative if the checks and deductions ever disagree. The rename must not change this in either direction.

For testing, the point is behavioural equivalence. I'd pick a fixed game state, call InitVirtualResources, and run one AI planning pass. Then I'd check that the chosen CityStatus values, the ids, the remaining VirtualGold and VirtualCrystal, and ActualPopulation match what the old code produced. That should hold both with and without the Skil_2[3] discount. A clean compile after a project-wide search for the old names is the other thing to confirm.